The Red Tower countdown label shows only minutes and seconds. When more than an hour remains, the display drops the hours and misleads players. The countdown should also show hours, in the same two-digit localized style, whenever at least one hour is left, and stay minutes:seconds otherwise.

Today `lbl_time.text` is built from a prefix, either `str2` when `curState` is 0 or `startStr` otherwise, wrapped in `Color2Text`. That prefix is followed by `Color1Text` of the zero-padded `minute` and `second`, each with its localized unit word (`RedTowerView_900` and `RedTowerView_1000`). A `hour` value is probably already computed earlier in this method alongside `minute` and `second`, so the problem is only that the label never uses it. Any remaining time of an hour or more therefore reads as if it were under an hour.

I'll prepend the hour only when `hour > 0`, formatted with the same `{0:D2}` style and followed by the `RedTowerView_400` word. The short-timer display then stays exactly as it is, and I avoid a permanent "00" hour segment. I still need to check that `hour` is derived so that `minute` stays within 0–59 rather than holding total minutes. I also need to confirm the `RedTowerView_400` key exists and means "hour" in the language tables. A test should check a remaining time just under one hour, exactly one hour, and multi-hour values.